In the batched installation-error dialog, choosing a response for a single item is not logged, while batch-wide choices are. Per-item choices should be logged the same way, naming the response and the item, so support logs show what the user decided.

Today `SetItemResponse` has its own copy of the guard: it returns if there is no current intervention or it is already handled. It then records the response and calls `SubmitResponses` once every error has a response. It never calls `_logger`. `Answer` has the same guard, logs "User chose to {Choice}", applies the action, and submits whenever the intervention is still not handled. I want one path, so I will route `SetItemResponse` through `Answer` and pass it a choice string built from the response and `item.ItemDescription`.

To keep the per-item behaviour, `Answer` must submit only when the intervention is not handled and every entry in `Errors` has a non-null `Response`. That also tightens the batch-wide callers. I need to check that their actions fill in every item, or the batch would stay open. Tests should pin down three things: a partial answer does not submit, the last answer submits exactly once, and nothing runs after the batch is handled.